The code preview tab keeps its WPF editor in a field with a leftover designer-style name, aeTextEditor1, which says nothing about what it holds. Give it a name that describes its role so the tab is easier to read and maintain. Behaviour should not change.

CodeViewTab builds a CodeEditorVisual, makes it read-only, hosts it in an ElementHost docked to fill the tab, and exposes it through the Code property. The getter returns the editor's Text. The setter assigns Text and then calls Indent, so reading the value back may not match what was assigned. The field is named aeTextEditor1, which tells a reader nothing. It looks like a default designer name, even though this field is created by hand in code. I'm renaming it codeEditor to match what it shows, in the same spirit as cleaning up the port and tooltip field names elsewhere.

The field is private, so every use should be in this class: the declaration, the getter and setter of Code, and the constructor that sets IsReadOnly and assigns it as elementHost1's Child. I'm leaving elementHost1 as it is to keep this change small. Nothing changes at runtime. The check is that the project builds and the tab still shows indented, read-only code.